In the arena, once a player has used up all their power, the ranking-duel button should offer a way to keep playing if they own a recovery ticket. Pressing it should first ask whether to use a recovery item to restore power. Cancelling leaves the ticket untouched and stays in the Arena. Confirming spends the ticket, refills power, and starts ranking match-making as usual. With no power and no ticket the button should do nothing. Players who bought tickets in the shop need to be able to use them here.

The arena reads power through PlayerData (UsePower, GetPower, GetTicket) and shows it in panel_r/PowerText. Three UsePower calls empty it. Probably the ranking button currently just refuses when power is zero and never looks at the ticket count, so a ticket credited by the shop (GetItem with kind 2) has no use here. I want the button to branch. If power is zero and there is no ticket, nothing opens and the scene stays Arena. If power is zero and there is a ticket, it shows the message "回復薬を使用してパワーを回復しますか？" with OK and Cancel.

On OK I plan to spend the ticket to refill power to full and then follow the existing power path unchanged. I prefer that over adding a separate "duel paid by ticket" route into match-making. It keeps a single place where a duel consumes power, and the duel then spends one point as it always does. Cancel has to leave both the ticket and power untouched. The refill also needs to reach the server-side player data the same way other power and item changes do, which still needs a check.

The test should pin down each case. With nothing left, there is no OkButton and the scene stays Arena. After crediting one ticket the way the shop does, the power text still reads "0". Cancel keeps GetTicket at 1. OK moves to Main, PmPhase reaches MatchMakeWait while PhotonNetwork.inRoom, and the mode is GameMode.eMode.RankingDuel. Afterwards the ticket count is 0, power is 3 before the duel starts, and Play.Errors is empty.